The item-create command handler still imports namespaces that no longer resolve or aren't needed. Application.Constants has moved to the Core project, and the Enumerations and Specifications imports look unused. The file should compile against the current namespace layout, with no leftover imports.

This handler lives in IxdaLor.ERP.Application.Handlers.Item.Commands.Create. It pulls its constants from IxdaLor.ERP.Application.Constants, which now sit under IxdaLor.ERP.Core.Constants. So I point that using at the Core namespace and leave the identifiers in the body alone. The same swap is going into a sibling handler with an identical header, and a helper is moving from Application.Extensions to Core.Extensions. I'll do the edit by hand in each file rather than add a global using, because the constants only matter to a few files.

IxdaLor.ERP.Core.Enumerations and IxdaLor.ERP.Core.Specifications look unused here, so I drop both. Before I do, I still need to confirm that no enum or specification type from them is referenced further down. If one is, dropping the import breaks the build. There is no runtime behaviour to test. The check is that the Application project builds without errors or ambiguous-reference warnings, and that existing item-creation tests still pass.